Once the fiscal device fails to answer, the same connection keeps reporting "not responding" on every later send, even after the device recovers. A reply cut off before its end is not reported at all. Two-character error codes such as "0A" also go unrecognised. The fix should report each failure once, clear it when the device answers, and recognise those codes.

Today `waitForAck` sets `deviceNotResponding` after about 2000 polls without an ACK, and nothing clears it. A `comFuncs` instance that has timed out once stays stuck, which is why `openPort` creates a new instance for each operation. `receivePacket` has no poll limit, so a reply that stops before ETX is probably never flagged. Its `TimeoutException` handler is empty. The error switch matches "A", "C" and similar codes. The trimming only cuts fields of three or more characters down to two, so a device code of "0A" never reaches those cases.

I will clear the flag at the start of `waitForAck`, since each send and each resend goes through it. I will give `receivePacket` its own limit of 2000 polls. That handler will set the flag and show the same message. I will change the cases to the two-character codes and update the doc comments. The test needs a device that can be scripted. I am replacing the silent pty in `fiscalBench` with one that sends a hex reply for each ENQ or ETX it reads. On one instance, the test should check three things: a message appears for no ACK, it appears again for a reply cut off before ETX, and a full "0A" reply clears the flag and raises `errorFlagRaised` with the operator-numbering message.